In the Spanish calculation core, when a project has no room types or no bedrooms, the calculation is skipped but rooms keep their old airflow values. Those stale values look like valid results. Rooms should instead fall to 0 so the result clearly shows that nothing was calculated.

When pruefeObSpanienKernBerechnungMoeglichIst returns false, the else branch sets _berechnungNichtMoeglich to false. The code after it says that when no calculation is possible, all rooms simply fall to 0. That step probably keys off this flag. With the flag false in exactly the case where calculation is impossible, the zeroing never happens, and rooms carry over whatever values they had from an earlier run or input. The fix is to set the flag to true in that branch and correct the two comments that describe the old "keep values" behaviour. I won't add a separate zeroing loop inside the else branch. The shared fallback below already exists for this, and the flag's name says what it should mean.

I still need to check whether any other code relies on the flag being false here. I also need to check that the successful path sets it back to false, so that a later run that can be calculated is not zeroed by a stale true. A test should use a project with no room types, and one with no bedrooms, that starts with nonzero room values, and check that every room ends at 0.